The string encoding helpers in TImSdk store each result in a local variable that exists only to be returned on the next line. This adds noise without adding meaning. The helpers should return their results directly, and their behaviour should stay exactly the same.

Each helper in this extension class follows the same pattern. GetUTF8String gets the bytes of the string through Encoding.Default, decodes them with Encoding.UTF8 into a local, and then returns that local. The other two methods create a UTF8Encoding and put either the round-tripped string or the byte array into a temporary before returning it. Those temporaries carry no information. I'll return each expression directly and leave the encodings and the calls unchanged. The explanatory comments about U+FFFD replacement, the absence of a BOM, and the ArgumentNullException stay where they are.

This is purely a readability change, so I'm deliberately not touching semantics. For example, I'm not reusing a shared UTF8Encoding instance, and I'm not changing how a null argument is handled. The same cleanup belongs in the JSON extension methods and in the Tools helpers, which have identical patterns, so the style stays consistent. Existing tests, if there are any, should pass as they are. A useful test would check that a lone surrogate comes back as U+FFFD and that a null input still throws.